In the theory test for database cleanup by log type, the expected remaining log types for the "rbDelLog1" case are listed as "11" in the InlineData. Inside the test body, that value is then replaced with "11,15". The data row should state the real expectation directly, so the test reads honestly and stays easy to maintain.

DatenbankBereinigen_Logtypen takes two parameters: an option radio button name and the expected comma-joined FK_Logtypes left for waypoint GC9FAR. For "rbDelLog1" the attribute claims "11", but after btnStart_Click the method sets rest to "11,15" whenever option equals "rbDelLog1". So the parameter is dead for that row. A reader, or a test runner display, sees an expectation the assertion never checks. The comment says only Found/Attended, Note/Will attend and DNF are deleted, so two types remaining is consistent with the value the override already uses.

I'll put "11,15" in the InlineData and drop the in-body override. I won't change the override to something more general; special-casing a theory row defeats the point of parameterising it. The "rbDelLog3" row, expecting "", stays as it is. The assertions on the group_concat result and the dialog text are untouched, so the effective check is identical. Only the data source moves.